The client screen's presenter has no way to know who is signed in, whether that user is an administrator, or what access level they hold. Without this, it cannot tailor what a client record allows per user. The client view should expose this signed-in user context to its presenter.

ClientView implements MPPresenter.IClient and already exposes values the presenter reads from the form, such as the client's full name built from FirstNameTextEdit and LastNameTextEdit. The presenter is probably being extended to make permission-based decisions, and that needs the current user's ID, admin flag and access level. Those live in application-level state (My.MyApplication.UserID, IsAdmin, AccessLevel). The presenter should not reach into My.MyApplication directly, because that would tie it to the WinForms host and make it hard to test. So I route these values through the view interface as read-only properties, the same way the other view data flows.

The IClient interface itself needs CurrentUserID, CurrentUserIsAdmin and UserAccessLevel declared. Any other class implementing IClient, including test doubles, will need them too, and that still needs a look. Tests should use a fake view with different admin flags and access levels, and check that the presenter reads these values instead of global state.